The user-settings section name "HandAndFootUserSettings" and its key names, such as "LogShippingEnabled", "DiagnosticMode" and "DebugWindowVisible", are typed out as raw strings in many places. One typo would quietly read a default or write to the wrong key. These names should have a single shared definition.

Right now this file reads the log-shipping flag through IConfigProvider.ForSection("HandAndFootUserSettings").Get<bool>("LogShippingEnabled", false). It writes the flag through ConfigProvider.ForSection with the same two literals. Because a missing key reads as false, a misspelled section or key fails silently. Auto-send just stays off, or a write lands where nothing ever reads it. Startup, the debug-window code and the lobby's UserSettings property spell the same strings out on their own. I want one static holder of constants that every call site uses, so the compiler catches mismatches.

I'm not wrapping the settings in a typed accessor class. That would be a bigger change to the Get/Set calls that already work. Swapping literals for constants of identical value keeps the stored keys the same, so existing user settings still load. The un-awaited FlushAsync is a separate matter and I'm leaving it alone. A test should check that each constant equals its old literal, so a value written under the old name still reads back.